Showing a message dialog leaks Font objects (GDI handles) each time. The buttons and labels get fonts that are never released when the dialog is disposed, and the fonts the buttons start with are dropped without being disposed. Repeated dialogs should not accumulate handles.

When the dialog is set up, each of button1, button2 and button3 gets a new bold Font built from button3's font name and size. The font the button had before is simply overwritten and never disposed. In the dialog's Dispose, components is disposed and base.Dispose runs, but the fonts set on the buttons and on labelCaption and labelText are never released. Per the comment I intend to add, Control.Dispose does not dispose a control's Font. So each dialog shown leaks several GDI font handles.

I'll keep a reference to each button's existing font, assign the new bold one, then dispose the old one. I build from dialog.button3.Font before disposing, and button3 is handled last in the loop, so its old font is only disposed after the other two buttons have read it. In Dispose, when disposing is true, I dispose the Font of the three buttons and both labels. I do this after base.Dispose so the controls are already torn down. Something still needs a look: whether any of those fonts could be the parent's inherited or ambient font, which must not be disposed. A test should show and dispose the dialog many times and check that the GDI handle count stays stable.